The security client lacks a few calls the portal needs: username recovery by email, saving forgot-password security questions, and changing security questions. Some of these send no body and hand back the raw reply for the caller to inspect. The base service offers no plain way to do that today.

The base service today has a PostAsync that serializes a value into a JSON StringContent for a given media type, and a typed PostAsync<T> that reads the result straight away. Both always build a body. Neither lets a caller send no body at all, and only the typed one keeps the HttpResponseMessage from the caller. RecoverUsername, for instance, puts the email in the query string, has nothing to send, and its caller checks the status itself. There is also no PUT helper. I am adding PostAsync and PutAsync overloads that take the data first. They produce no content when the data is null, and otherwise JSON built with SerializationFormat.Json, and they return the raw response. A private JsonBody method keeps the null check in one place.

I pass the data first so these overloads do not clash with PostAsync(string, object, ...). A call with a null first argument could otherwise be ambiguous. PutAsync goes straight to _brivodorManagerService.Client.

SecurityService also needs a constructor that takes the manager and crypto services. Its callers and its DI registration probably need checking.

Tests should pin three things. A null payload sends no content. A non-null payload arrives as UTF-8 JSON. The response comes back undisposed, so ResponseHelper.GetDataResponseAsync can still read it.